The wrapper files under Melvimex.Internal.WPF.Wrappers carry using directives for namespaces they no longer touch, such as encryption, plugin, dispatcher and converter namespaces. These leftovers hide what each wrapper really depends on and tie the WPF layer to assemblies it does not need. Each file's imports should list only what it actually uses, and everything should still build.

In this wrapper, the imports for Melvimex.Common.Security.Encryption, Melvimex.Core.Plugin, Melvimex.Communication.Api.Encryption, Melvimex.WPF.Converters, Melvimex.RESTAPI.Extensions and Melvimex.Communication.Dispatcher probably back nothing in the file body. They look like leftovers from code that has since moved elsewhere. I plan to drop only those six and keep the ones the file plausibly still uses: the models, config, time, recipients, accounts, conversations and DateTimeExtensions. Removing the Melvimex.WPF.Converters import is the one that needs care. If a converter type is referenced by simple name, the build will fail, or the name could resolve to a different type with the same name in another imported namespace. I need to check that no such name remains.

The same cleanup applies to sibling wrappers, controls and converters. Some of them import Melvimex.Presentation.Converter or Melvimex.Localization.Extensions without using them. A compile of the project is the main check here, though a using directive can change which type or extension method a name binds to. Beyond that, the existing tests only need to stay green. A small test that pins something cheap in this assembly, such as file-type detection by extension, would at least confirm that the assembly still loads and works.